Practice mode's section display can break when it is given a list of practice sections with more entries than the chart has song sections. The timing array behind it is sized once, the first time sections are loaded, from the chart's section count. After that, every later section list is assumed to fit. If a later list is longer, or the chart count does not match the list actually passed in, the display can index past the end of its storage. Starting, resuming, preloading, pausing or activating practice sections should work for any list size without failing.

Every entry point in PracticeSectionDisplay creates `practiceTimes` only when it is null. These entry points are BeginPlayback, ResumePlayback, LoadSectionsPaused, PreloadSections, StartSections and ActivateSections. Each sizes the array from `gameManager.Chart.Sections.Count` and then stores the list it was handed in `Sections`. The comment in BeginPlayback states the hidden contract: every later list must have no more entries than that first count. The array is per-section storage, so it probably gets indexed by the positions of `Sections`. A longer list therefore walks off the end. The size also depends on the chart rather than on the data actually being tracked, which is fragile whenever the practice list is built differently from the chart's sections.

I'm going to size the array from the list passed in. I'll reallocate whenever the current array is null or its Length is smaller than `p.Count`. I considered reallocating on every call. That would drop any stored times even when the existing array is big enough, and the current code deliberately keeps the array alive across calls, so growing only when needed stays closer to that. An exact-size reallocation on any mismatch would also discard data when a shorter list arrives. A larger array is harmless as long as the readers bound their loops by `Sections.Count`, not by `practiceTimes.Length`. I still need to check that in the rest of the class. When the array grows, the old values are lost. That seems acceptable, because a new section list means new indices anyway. The stale comment about the fixed sizing goes away too.

The same check goes into all six methods so none of them keeps the old assumption. A test should load a short list, then call each entry point with a longer list and confirm there is no out-of-range access. It should also confirm that calling with an equal or shorter list keeps the existing array rather than replacing it.